When the bulk raid reward claim request fails with an exception, the screen stays input-blocked. The player is stuck and cannot touch anything. If the request throws, input should be released again so the player can retry or leave the screen.

Right now, when any raid reward is receivable, the code sets SceneModel.View.NonAnimationBlock to true and then awaits RaidEventService.Instance.BuldReceiveReward. The block is probably cleared only later, after the list and button are refreshed. If the await throws, control never gets there, and the comment even says the block stays on. That locks input for good. The fix is to release the block on the failure path and still let the exception propagate, so whatever handles errors upstream behaves the same.

I am choosing a try/catch that clears the flag and rethrows, with only the await inside it, instead of a try/finally around the whole block. With finally, the block would drop before the refresh finishes on success, and input must stay blocked until then. The result has to be declared before the try so the code after it can use it. The comment needs updating to match. A test should make the service throw and check that NonAnimationBlock is false and the exception still surfaces. It should also check that a successful call still clears the block only after the refresh.